Many source files carry using directives for namespaces they never reference. Examples include audio, filesystem, platform, IRC, websocket proxy and JSON helpers. This clutters headers, adds needless coupling between modules and obscures real dependencies. Unused imports should be dropped across the codebase with no change in behaviour.

This file in the MessengerFrontend namespace imports a long tail of namespaces it does not appear to use: Frontend.Audio, Frontend.Moonpie, Frontend.Services and its IRCService and WebsocketProxy subnamespaces, MagmaEngine.Audio, Filesystem and Platform, Moonpie.Data, Magma.NUI.Handler, Frontend.SimpleJson and LemonUtils.JSUtils. They probably built up as the code moved around. I'm only pruning directives. The aliases SmoothOperations and Localization stay, along with the core Magma.NUI, Messenger, MessengerFrontend.Data and Frontend.UI imports the body relies on.

The main risk is extension methods or types resolved through a namespace that looks unused. Dropping one of those breaks the build rather than behaviour, so a full compile of every project is the check. I also need to confirm no dropped namespace supplied a type name that would now resolve differently through a remaining import. The same cleanup runs over many sibling files, with the same compile-only verification. No runtime test is needed beyond existing ones still passing.